In the buy page code, the loops that map cover, risk and currency codes to their display names all call their loop variable `communication`. None of them iterate communication data, so the name is misleading. Anyone reading or debugging these lookups has to stop and work out which list each loop walks. The variables should be named for what they actually hold, so that each lookup reads plainly. Behaviour must not change at all: labels and pickers should still get the same names, and a match later in a list should still override an earlier one.

Two places in this page resolve codes into display names. The first is the block whose comment explains the matching rules. It walks `Global.Instance.CoverLov.data`, `RiskLov.data` and `CurrencyLov.data` and compares `mp.product`, `mp.riskType` and `mp.currency` against each entry's `code`. The second is further down. It walks `CoverLov.data` and `RiskLov.data` inside null checks and compares `policy.prdCode` and `policy.rskCode`. On a match, every loop writes the entry's `name` into a label, a picker `Title` and a picker `SelectedItem`. Every one of these loops names its variable `communication`. That looks like a copy-paste leftover from a loop over some other lookup list, and it hides which list is being read.

I want to rename the variable in each loop to match its source: `cover` for the cover list, `risk` for the risk list, and `currency` for the currency list. I also considered pulling the repeated match-and-assign pattern into a shared helper, since the code clearly invites it. I'm holding off for now. The loops write to different controls, and only the second group has the null guards. Folding them together would change structure as well as naming. That deserves its own review, and this should stay a pure readability fix.

Edge cases come from keeping the logic exactly as it is. There is no `break` on a match, so if several entries share a code the last one still wins, which is what the existing comment says. If nothing matches, the controls keep their XAML defaults. The first group still has no null check on the lists, while the second group does. I'm not touching that asymmetry here.

Each loop variable is scoped to its own `foreach`, so reusing `cover` and `risk` in both groups causes no conflict. I should check that neither name shadows a field or local of the same name in the enclosing methods. There may be other `communication` loops elsewhere in this file or in sibling pages. I'll look at those separately rather than assume. No test is needed beyond confirming the build succeeds. If there is UI coverage, it should still show that a known product, risk and currency code fills the matching label and picker with the right name.